Several local variables in the version-check flow have names that say nothing about what they hold: a boolean called `ret` that decides whether the client must be updated, an `appVersion2` that shadows the meaning of the app version array, a `temp` holding the OBB check result, and a `num` used as a cache-busting query value. Reading this startup logic means working out each variable's purpose from context. The wanted outcome is that these locals carry descriptive names so the update, OBB and download paths read clearly. Behaviour must stay exactly the same, and the same cleanup is wanted in related utility code.

The version check splits `VersionHelper.Instance.AppVersion` and `GlobalData.m_serverListConfig.minClientVersion` on dots, compares the parts in order, and sets a flag when a server part is greater, breaking out of the loop. That flag is called `ret`, as if it were a return value, but it really means the client is below the minimum version and has to update. In the other branch, the version stored in PlayerPrefs under "appVersion" goes into `appVersion2`. That name suggests a second copy of the split `appVersion` array, when it is actually the previously saved integer version. Further on, `temp` holds the long returned by `hasMainOBB` on the Java MainActivity class, and `num` is the random number appended to `_baseUrl` so the request URL differs each time. I'll rename these to `mustUpdateClient`, `savedAppVersion`, `mainObb` and `randomQuery`.

I'm only renaming locals and leaving control flow alone. The comparison loop still breaks on the first differing part. The PlayerPrefs key "appVersion", the `checkObb` condition and the `> 0` check on the OBB result all stay as they are. So do `r.Next(0, 100000)` and the format string. I don't restructure the loop or pull the version compare into a helper, even though it invites one (for example, it indexes `newVersion` by the length of `appVersion`). That would change behaviour and belongs in its own task. Every new name has to be checked against the other locals in its method so nothing collides or gets shadowed. `savedAppVersion` in particular must stay distinct from the `appVersion` array in the same method.

The same cleanup applies to `PushSdkUtil`, where `str` holding the `LanguageString.String(messageKey)` result becomes `message` before it is passed to `localNotify`. Other files probably get similar treatment and need the same collision check. No tests should change. If anything, a test could pin down that minimum-version comparison still forces the update message when a server part is higher, and that it does not when the app is newer.